The POST form parser for the web console hand-splits the request body and misreports what it found. It returns true for every POST, even one with an empty body, so callers cannot tell whether the form held any parameters. A name that appears more than once keeps only its last value, and fields with empty values are dropped. I want form bodies decoded the standard way. A repeated name should keep all of its values, comma-joined. The method should report success only when at least one named parameter came through, and the dictionary must still be usable after a failure.

Right now `TryParsePostRequest` returns false only for non-POST requests. For a POST it reads the body, splits on '&', cuts each piece at the first '=' and URL-decodes both halves with `WebUtility.UrlDecode`. It skips pieces with no name and keeps a pair only when both the name and the value are non-empty. Each write goes through the indexer, so a repeated name silently overwrites the earlier value. It then returns true no matter how many pairs survived, which gives callers no reliable way to tell "posted nothing usable" apart from "posted data".

Instead of patching the hand-written split, I'll hand the body to `System.Web.HttpUtility.ParseQueryString`, which already handles decoding and joins a repeated name's values with commas, so "a=1&a=2" becomes "1,2". I then copy its `AllKeys` into the dictionary. A bare token without '=', like "flag", comes back under a null key, and I skip it explicitly. A name with an empty value is probably kept now, with an empty string, where the old code dropped it. The result becomes `parameters.Count > 0`. The dictionary is still created up front, so an empty body yields false with an empty, non-null dictionary. Disposing the reader closes the input stream, so the body can only be read once per request; I'll note that in a comment. The project probably needs a reference to System.Web for `HttpUtility`.

Callers that treated true as meaning "this was a POST" need a look, since an empty POST will now return false. A test should cover several cases. A non-POST request returns false. An empty body returns false with an empty dictionary. A repeated name comes back comma-joined. Encoded characters are decoded. A bare token is dropped. A normal single pair returns true with the right value.